In the Additions collection, the Clone and GetHashCode loops name each Addition element "transaction". That name is misleading, probably left over from a similar collection, and it confuses readers. The loop variables should be named for what they hold, with no change in behavior.

Additions.Clone builds a new Additions with the same Version, then walks the collection and adds a cast clone of each element. GetHashCode seeds a code from Version's hash, or int.MaxValue when Version is null, and XORs in each element's hash. In both loops the Addition item is called "transaction". That is just a bad name. It suggests the collection holds transactions, which costs a reader a double-take every time. I'll rename the variable to "addition" in both loops.

It is purely a local rename. No signature, cast or logic changes, so clone contents and hash values stay exactly as they are, and nothing outside this file depends on the name. I could leave it, or fix only one loop, but keeping the two consistent is the point. Existing tests should pass unchanged. At most, a test could check that a clone equals the original and hashes the same, including the null-Version case.